Music sometimes jumps back to its beginning when a music object starts, for example if its audio source is already playing by then. Starting a music object should leave a track that is already playing alone. Music that is not playing should still start whenever the music volume is above zero.

Right now the static volume setter and Start each handle the AudioSource in their own way. The setter walks over `musics`, sets each source's volume to the new value, and calls Play only if the value is above 0 and the source is not already playing. Start sets loop, sets the volume to `_volume`, and calls Play whenever `_volume > 0`, without checking `isPlaying`. Calling Play on a source that is already playing restarts the clip. So if the source is already playing when Start runs (probably through play-on-awake, or because the setter started it first), the music jumps back to its beginning.

I'm moving the shared part into one private `apply` method that sets the volume and plays only if the volume is above 0 and the source is not playing. The setter calls it for each entry in `musics`. Start still sets `loop = true` and then calls it. This removes the duplicate code and the mismatch between the two paths. A volume of 0 still only mutes the source and does not stop it. A test should check that a source that is already playing keeps its playback position through Start, and that a volume above 0 still starts music that is stopped.